Switching states on a freshly created state machine that has no current state yet breaks. The generic type-based switch crashes, and the id-based switch may wrongly treat the first switch as a no-op. The first switch should always enter the requested state.

Each SwitchState overload starts with a guard: switching to the state that is already current returns false and runs no End or Begin. The two generic overloads read CurrentState.Type directly. Before the first switch, CurrentState is presumably null, so they throw a NullReferenceException. The byte overload compares CurrentStateID with id. How CurrentStateID behaves when nothing is current still needs a look. If it falls back to a default such as 0, entering the state with that id first returns false and never calls Begin.

I am adding a null check on CurrentState to each guard. Then "no current state" never counts as "same state", and the code goes on to the lookup and the real transition. I prefer this to seeding an initial state in the constructor, because it keeps construction as it is and only fixes the comparison. The lookup-failure exception stays as it is.

A test should build a machine, switch first by type and by id (including id 0), and check that each call returns true and runs Begin. A repeat switch to the same state should still return false.